The audit page doesn't start in a usable state. It should open on today's date with the filter showing every status. Its day list should refresh on its own whenever a result is recorded, an item is re-audited or a transcription is saved, so reviewers never work from a stale list.

The view model already depends on the schedule, input, settings and transcription services, the player and the navigator through its fields. It also has a LoadAsync that navigation calls. Nothing yet gives it those dependencies, an initial day and filter, or a way to learn about schedule changes. I'll take all six through the constructor so the DI container supplies them. I'll set the starting day to DateOnly.FromDateTime(DateTime.Today) and the filter to Filters[0], which is meant to be "all statuses".

I'll assign the backing fields _day and _selectedFilter directly, not the generated properties. Going through the properties would probably fire their change handlers, which could start a load before navigation's LoadAsync runs. The first load should come from LoadAsync only.

I'll subscribe to _schedule.Changed with OnReloadRequested so the day list is reread after new results, re-audits or saved transcriptions. I still need to check that OnReloadRequested exists and fits the event's signature. I also need to check this view model's DI lifetime, since the subscription is never removed.

A test should pin down that a new instance has today as the day and the first filter selected without loading anything. It should also check that raising Changed on the schedule triggers a reload.